When a SpinePlayer effect contains more than one skeleton, each skeleton gets a different entry from the animation list when playback advances, and the list index runs ahead. Two skeletons playing "Start" then "Loop" end up out of step, and longer lists can run past the end. All skeletons in one effect should move through the list together, one entry per step, with no errors logged.

Where SpinePlayer advances playback, it loops over _skeletonAni. For every non-null skeleton with a state, it reads _aniNames[_currentAnimation++] and calls SetAnimation on that skeleton. So the index is tied to the number of skeletons, not to the number of steps. With two skeletons, the first gets entry N, the second gets entry N+1, and _currentAnimation jumps by two. That skips entries and can index past the end of _aniNames. The fix is to read the AniInfo once, before the loop, and apply that same entry to every skeleton. The index then moves by exactly one per step no matter how many skeletons there are. I prefer this to incrementing once after the loop, because reading once is simpler and gives every skeleton the same name and loop flag. One change in behavior: the index now advances even when every skeleton is null or has no state. That is probably fine, since the outer Length check still guards the block, but it may be worth a look.

The test should build an inactive GameObject with two child SkeletonAnimations that share one SkeletonDataAsset holding 1-second "Start" and "Loop" animations. It then adds a SpinePlayer with those two entries and activates the object. Right away both skeletons should report "Start". After running the engine for 1.2 seconds, both should report "Loop", and no errors should be logged.